Every test class (images, Lua runtime, payments, resources, UI) repeats the same setup and teardown: a fresh LuaState started and bound with LuaBinder, with Frames reset on both ends. The copies are starting to drift. I want that lifecycle defined once and shared, so every fixture starts from the same clean state.

ImageTests owns a LuaState field. Its constructor resets Frames, starts the state and calls LuaBinder.Bind. Its Dispose disposes the state and resets Frames again. LuaRuntimeTests is identical. PaymentTests and ResourceTests do the same and also clear Debug.messages in setup. UiTests never calls lua.Start; it calls LuaClient.SetMainState first. I'll put this lifecycle in one abstract base that implements IDisposable, with a protected lua field and a virtual Dispose. ImageTests then needs no constructor or Dispose of its own. I prefer a base class to an xUnit class fixture because each test should get a fresh state, not one shared across the class.

The other fixtures have to follow. Those that override Dispose call base.Dispose last, so their own cleanup (Screen.width, the server, the temp folder) runs before Lua goes away. The base does not clear Debug.messages, so any test that counts messages needs a check. For UiTests, SetMainState now runs after Start and Bind, which probably needs a look. Tests should still pass unchanged, because the state must stay fresh for each test.